When a study from the local archive is opened for export, the user is asked whether to export it to a folder or send it to the PACS. Choosing send currently crashes with a "not implemented" exception. Choosing send should store the archived study on the configured storage server. It should behave the same way sending works after an acquisition: commit if commitment is enabled, update the study's status in the database, log the result, and show any failure. Without this, studies that were not sent at acquisition time cannot be pushed to the PACS later.

Today the end-of-procedure send path reads the current procedure's info and does all the work inline. It gathers the local and target AE titles, host, port, timeout and TLS flag from the config. It calls StudySender.Send on info.OutputPath. If instances are not stored, it builds an error. Otherwise it marks the study Stored_Remotely in the DAL and logs. When Commit is on, it requests storage commitment and marks the study Committed on success. Meanwhile, in the export handler, choosing Send just throws NotImplementedException("[send-commit-mpps]"). The only gap is that the send logic is tied to GlobalObjects.CurrentProcedure, while the export handler works from an archive item.

I'd rather not duplicate the whole C-STORE/commit block. Instead I'll pull it out into a private method that takes the patient ID, the study instance UID and the study folder. The existing caller keeps its SendToPACS guard and passes info.PatientInfo.Patient_ID, info.StudyInstanceUID and info.OutputPath. The export handler passes item.Patient_ID, item.Study_Instance_UID and the folder for that study. The log text, DAL updates, wait cursor and error display all carry over unchanged, with the parameters in place of the info fields. Wrapping a synthetic ProcedureInfo around the archive item would be the other route, but that is clumsier and probably would not work cleanly.

For the folder, I'm assuming the archive lays studies out as Program.GetLocalArchivePath() combined with the study UID. That needs System.IO for Path.Combine. It is worth checking that this matches how OutputPath is built when a study is archived. If it doesn't, the send would find no files. After sending I return early so the FolderBrowserDialog for the export branch is never shown.

Edge cases: the export path deliberately does not check SendToPACS. The user explicitly chose send, so the global auto-send toggle shouldn't block it. The DAL updates stay guarded by GlobalObjects.DataBaseAvailable. A missing or empty study folder, or an unreachable server, should fall into the same error/log/show path as before rather than throwing. That path still needs a look to confirm StudySender handles an absent folder gracefully.

The test should put one image under a scratch archive at the study UID and point HostEdit/PortEdit at a local storage server with Commit turned off. It should insert the study into the DAL, open the export from StartForm, and answer the choice dialog with No, which means send. It then asserts that the study's status in the database is Stored_Remotely. That pins down both the folder resolution and the status update without relying on commitment.